The scroll table scripts no longer build now that `InputMaster` is referenced as a top-level class rather than through an `InputMaster` namespace. The old `InputMaster.InputMaster.Instance` references and `using InputMaster;` break compilation. The `Color` name has also become ambiguous in several scripts. The table views should compile again and keep registering their pointer handlers, so that the Issue 14 table views can run under the test host.

This script imports `InputMaster` as a namespace and reaches the singleton through `InputMaster.InputMaster.Instance`. In `Start` it registers drag, up and down handlers on its own collider, and in `OnDestroy` it removes them. With `InputMaster` now a class outside any namespace, the namespace import and the doubled qualifier no longer resolve. I switch the import to `using static InputMaster;` and call `InputMaster.Instance` directly. I prefer that to wrapping the class back in a namespace, because that route would mean editing the input code and every other caller. The registration order and the collider used stay the same. Probably some imported name now also exposes a `Color`, so an unqualified `Color` becomes ambiguous. I add a `Color = UnityEngine.Color` alias here rather than qualifying every use. Other table scripts need the same alias, plus `Transform` and `TextAnchor` aliases where those clash. I still need to check which import actually causes the clash.

The same edit has to go into the sibling scroll table script that registers only up and down handlers. It also goes into each file that lists `using InputMaster;`. The new Issue 14 tests press and release on a rect's collider through the scene host. So a test should pin that a click on a table cell reaches these handlers and raises the expected scene events. Ideally it also shows that destroying the view unregisters them cleanly.